Mail merge with the "other headers" target also rewrites Reply-To, even though Reply-To has its own target. It should be left to that target so it is not merged twice. Separately, IndexOfBytes should report "not found" (-1) on null or invalid input.

In the mail merge loop over headers, anything whose lower-cased name is not in the exclude list is treated as an "other" header. The list covers return-path, to, cc, bcc, from and subject, and the comment says the headers covered by dedicated targets are skipped. Reply-To is missing from it, so combining the ReplyTo and Other targets merges that header twice and inflates the count. Adding "reply-to" to the list is the narrowest fix and keeps the existing lower-case comparison. A test should merge with ReplyTo | Other and expect a count of 1.

In IndexOfBytes, the guard for a null buffer or pattern or a negative startFrom returns foundFirst. Callers compare the result against -1, so it should return -1 directly. Whatever foundFirst holds at that early point, returning -1 states the intent plainly. A test calling it with a null buffer should expect -1.